The return-from-customer grid opens its lookup forms for comments, items, stock units, parent accounts, cost centres and cost units. Each call passes a show-mode value, such as NormalBrows or Selectable, that probably no longer matches what OA_InterfaceOptions.OAFormShowModeENUM defines. If so, the code will not build. Every one of these lookups is opened as a modal picker, so it should be created with the modal show mode, ShowDialog. The user should still be able to pick a record and have it written back into the row. Neighbouring forms have the same stale mode names and need the same fix.

In this handler, each lookup form is built with an OA_InterfaceOptions.OAFormShowModeENUM value, then opened with ShowDialog(). The code then checks for DialogResult.OK and reads the selection back into MyReturnFromCustomer.ItemsView. The mode values vary from call to call. The comments button in the cell and the "Comment" case use NormalBrows, and so do the account, cost-centre and cost-unit pickers. The item and stock-unit pickers use Selectable. The other forms in the project use yet other names: ToChoseFromList, ToChoseFromListWithEdit, SelectMode and ShowModeModal. Nothing the callers do differs between these cases. Every one of them opens the form modally and waits for a result.

I think the cause is that these names drifted away from what the enums actually define. The clearest sign is in the item form, which passes ErrorTypeENUM.ShowDialog to ErrorAdd. That is a show-mode name put into an error-type slot. The same form uses ActionTypeENUM.AddNew and Update where the enum probably uses ActionType_Insert and ActionType_Update. So the project probably fails to compile at each of these references. I want to confirm the exact members of OAFormShowModeENUM before I edit anything, rather than guess.

I could add the old names back to the enum as aliases, or keep several distinct modes and map each caller to the nearest one. I am choosing neither. Every caller here shows the form with ShowDialog() and acts only on DialogResult.OK, so the one mode that matches this usage is ShowDialog. Aliases would keep a set of meaningless synonyms alive and leave the next reader unsure whether NormalBrows and Selectable behave differently. Using one value at every modal-picker site makes the intent plain.

The difference I need to watch is behavioural. Selectable and NormalBrows may once have meant "return a selection" as opposed to "browse and edit". Once everything uses ShowDialog, I have to check a few things in FormItems, FormStockUnits, FormAccounts, FormCostCentre, FormCostUnit and FormComments. Each one must still set DialogResult.OK when the user picks a record. Each must still expose the chosen ID. FormComments in particular must still fill SelectedIDs, because the "Comment" case splits that on commas. The filter strings passed to the item and account pickers, for open items and accounts with no item or debitor/creditor, should still be applied in this mode. I will also check that cancelling still leaves the row unchanged.

This has to be done outside this file too. The accept-operation form needs the same change for its comment, item, stock-unit, account and cost-centre pickers. The item form needs it for its related-stock-unit and cost-centre-location lookups. The grid form that uses SelectMode needs it as well. The item form also needs its ErrorTypeENUM and ActionTypeENUM references renamed to the real members, ErrorType_Error, ActionType_Insert and ActionType_Update. Otherwise it will still fail to build. After that, I will search the whole solution for any other use of the old show-mode names.

The first check is that the solution compiles with no remaining references to the retired names. Beyond that, a test should open each picker from a row of the return grid and confirm a few things. Choosing an item writes its ID and fills in the related fields. Choosing a stock unit offers only the units allowed for that item. The account, cost-centre and cost-unit pickers write their IDs back. The comment picker adds the selected comments. Cancelling any of them leaves the row untouched.